When a document's root has no whitespace before its first child, such as `<kitties><kitty>…`, the XML parser loses that first child. Its children are promoted to the root in its place. Every entry should be kept whatever the formatting, because data loaded this way silently drops items.

Right now `parse` calls `reader.ReadStartElement(rootName)`. That call checks the root and also moves past its start tag onto the next node. `parseSubtree` then begins with a read of its own, so one node is skipped. When whitespace follows the root tag, the skipped node is probably just that whitespace and nothing is visible. In a compact document the skipped node is the first child's start tag. The existing test even records the symptom: the root's first child comes out as "name" instead of "kitty".

I want a check that does not move the reader. `IsStartElement(rootName)` moves to content and tests the name, but it leaves the reader on the root's start tag. `parseSubtree`'s first read then lands on the first child. If the check fails, I throw an `XmlException` myself. That keeps the old failure type that `ReadStartElement` gave, and I update the doc comment to match.

The test should pin down that the compact root yields both `kitty` children, and that the first one's `name` content is "Choco".